In UIPublicTitle, the method that starts loading the public title bar prefab keeps its instantiate callbacks in a local variable named just "a", which says nothing about what it holds. Please give it a descriptive name so the loading code is easier to read. Behaviour must stay exactly the same.

The method builds success and failure delegates, wraps them with two nulls in an InstantiateAssetCallbacks object, and passes that object together with the publictitle.prefab path to GameEntry.Resource.InstantiateAsset. Only the wrapper is called "a", while its neighbours are called "success" and "fail". Someone reading the InstantiateAsset call has to look back to learn what "a" is, and the comment about the asynchronous load sits between the declaration and its use.

I rename it to "callbacks", which matches the type and the nearby names, and update its one use in the InstantiateAsset call. The variable is local, so nothing outside this method refers to it. The delegates, the null arguments, the asset path and the comment stay as they are. There is no behaviour to test. A compile check, plus a quick look that the title bar still loads and the success callback still fires, is enough.